The attachment dialog lets users exceed the 10-file limit. For example, with 5 files already attached, choosing 6 more is accepted because the check only adds one to the existing count. The limit should apply to existing plus newly chosen files. Separately, when downloading a chat file to a chosen save path, the transfer should write to that path.

The attach check compares advGridViewAttachedFile.DataRowCount + 1 against 10, along with fileNames.Length > 10 and the size test. That is only correct when one file is picked. With 5 rows and 6 picked files, 5 + 1 is 6 and 6 is not over 10, so the total of 11 slips through. The fix is to add fileNames.Length to the row count instead of 1. I will keep the separate fileNames.Length > 10 test, even though the new sum already covers it. The size check stays as it is, measuring only the newly chosen files, and I will reword the comment to match. The LOG line still prints DataRowCount + 1. I will probably leave that as is for now, noting that it no longer shows the real total. A test should cover 9 rows plus 1 file (accepted), 9 rows plus 2 files (refused), and 0 rows plus 10 files (accepted).

In the download path, the else branch builds fileinfo from saveFilePath but never updates targetFileName, which is what chatFileTransferService.Download receives. I will set targetFileName to fileinfo.FullName in that branch so the file lands where the user asked.